When a DOM model is built from a TIFF, the cells sent to the server do not get the row and column offsets that the reader works out for each cell. Each stored cell should carry its own correct offsets so the tiles line up when displayed.

Right now Excute creates a TiffBlockReader and, separately, a DOMBlockServerWriter from the connection, model ID and CellSize. The reader works out each cell's offsets in Read: it calls CalcRasterCoordByCell, then multiplies x_size and y_size by the level's scale to get domcell.RowOffset and ColOffset. The separate writer has no link to the reader, so it never learns those values. One option is to add offset parameters to IBlockReader and IBlockWriter. I won't, because ModelBuilder is generic over those interfaces and other implementers, such as the test's Recorder, would have to change.

Instead, the reader holds its own DOMBlockServerWriter, pushes RowOffset and ColOffset into it on each read, and exposes it through an internal Writer property. Excute then declares the reader as TiffBlockReader and uses reader.Writer. I still need to check that the reader builds that writer with the same connection, model ID and cell size. This works only because ModelBuilder calls Read and then Write for each cell.

The final repeated Write, which signals the end, has no Read before it. The offsets left over from the last cell stay in place, which is harmless because the writer treats the repeat as the end signal and does not store it. For tests, the ModelBuilder test should pin the strict read-then-write order per cell and the single trailing repeat of the last cell.